In Form27, the search window, the form's own event handlers never run. When the window opens, regains focus or loses it, the cursor is not put in TXTSEARCH. When the window closes, the main window is not re-enabled, so the application is left unusable. Every handler should fire on its event again.

Form27 is split across several partial class files. In this one, Form6_Activated, Form6_Deactivate and Form6_FormClosed are declared as ordinary private subs with no Handles clause. Nothing connects them to the form's Activated, Deactivate and FormClosed events, so they are probably dead code. They are meant to move focus to TXTSEARCH, and FormClosed is meant to re-enable the main window once the form closes. Since nothing else calls them, that never happens. The other partial files have the same gap on Paint, Shown, the TXTSEARCH key and text handlers, the buttons and the DGV1 grid events, so they need the same fix.

I am adding Handles Me.Activated, Handles Me.Deactivate and Handles Me.FormClosed to the declarations. This keeps each wiring next to its handler and matches the style of the Handles clauses used in Form54, for example on CombNo.SelectedIndexChanged. Wiring them with AddHandler in the constructor or Load would put the hookup somewhere else and risk firing twice if both were used. The fields are declared WithEvents, so Handles on controls works. Tests should pin down that opening the form focuses TXTSEARCH and that closing it re-enables the main window. Each event should fire exactly once.